The date-handling code in AdsMgr uses throwaway local names such as tmtm, tmpTime, ttt, sss, MMMMM and hhh for its DateTime and TimeSpan values. Readers cannot tell what each value stands for without tracing the arithmetic, which makes the ad-timing logic hard to review or change safely. I want these locals renamed to names that say what they hold: elapsed time since the minimum date, the two sample days and the span between them, and the time since the saved date. Behaviour must stay exactly the same.

In AdsMgr, one method and the 날짜계산 method both subtract DateTime.MinValue from DateTime.Now and cast TotalHours to an int. That int is then divided by 24 to get a day count. The first method stores the span in tmtm and 날짜계산 stores it in tmpTime, so the same concept carries two meaningless names. Inside 날짜계산 there is also a scratch block that subtracts two fixed dates in March 2017 (ttt minus sss) into MMMMM. After that, the span from a hard-coded savedDate to now goes into hhh, and hhh.TotalHours is compared with 24f to log "24up". None of these names says what the value means.

I am only renaming locals. The span since the minimum date becomes elapsedTime in both places, so they match. The sample dates become nextDay and prevDay, and their difference becomes oneDay. The span since the saved date becomes sinceSaved. I am leaving the structure alone: the cast to int, the division by 24, the >= 24f comparison and the Debug.Log strings all stay as they are. Pulling the shared elapsed-time arithmetic into a helper would be tidier, but that is a separate change, and keeping this one rename-only keeps review trivial.

Each renamed variable lives in a method body or nested block. Other files should not be affected, though I will probably still check that nothing else reuses these names. The second elapsedTime sits in its own nested block inside 날짜계산, so it does not clash with anything. There is no new behaviour to test. A compile plus the same log output for totalHour and the "24up" branch is enough.